The VectorCache helpers and tables have vague names like FloatByPosition, TupleByPosition, IsPointNearby, ContainsNearbyPoint, FindValueNear and ContainsPosition. They don't say which table holds lamp settings and which holds recorded fade distances, so the lighting code is easy to misread. Please rename them so each name states its purpose, with no change in behaviour.

VectorCache keeps two dictionaries keyed by position. One maps a Vector3 to a float, which is the fixture's original fadeDistance, recorded before it is first overwritten. The other maps a Vector3 to a five-float tuple of lamp settings loaded from the per-save file. The lookup names hide which table each one searches. IsPointNearby and FindValueNear read the float table, and ContainsNearbyPoint reads the tuple table. ContainsPosition doesn't check for a position at all: it clears and loads the tuple table from a file. That makes a mix-up at a call site easy, for example testing one table and then reading the other.

I will rename by purpose: FadeDistanceByPosition and LampSettingsByPosition, HasFadeDistanceNear and FindFadeDistanceNear, HasLampSettingsNear, and LoadPositionSamples for the loader. I am keeping this a pure rename. The strict 0.01 box comparisons, first-match-wins enumeration, the -1 return for an empty table and the clear-before-file-check order all stay as they are. Every caller has to be updated, including the lamp-update paths and the loader, plus probably any call site of ContainsPosition elsewhere that still needs a look. A test should confirm that fade-distance scaling (recorded value × range/6) and loading give the same results as before.